When the database cannot be reached, saving a meeting or saving NCS crop, rate or NCS master records does not report the real problem. The caller gets a NullReferenceException instead of the database's connection error, which hides the cause and makes failures hard to diagnose or handle. Saving while the database is down should fail with the underlying database exception, so callers and logs can see that the database was unreachable rather than chasing a bogus null reference.

The save paths in the DAL classes open a connection and start a transaction inside a try, and the finally block calls tr.Dispose() unconditionally. If the failure happens before the transaction is assigned, as it does when opening the connection fails, tr is still null. The finally then throws a NullReferenceException, and that replaces the DbException that was already on its way out. The same pattern appears in MeetingMastDB.post and in three other Share.DAL classes, probably the ones behind NcsCropMast, NcsRate and NcsMast inserts.

The smallest fix that keeps the existing structure is to guard the dispose with a null check, so the finally block only cleans up a transaction that was actually created. Rewriting each method around using blocks would also work, but it would reshape every method and their commit and rollback flow for no extra benefit. The null guard leaves the successful path and the rollback path exactly as they are.

The tests should pin down the exception type, not just that something fails. For the public wrappers, NcsCropMast, NcsRate and NcsMast insert with empty datasets and an ErrorData should throw something assignable to DbException while the database is unreachable. MeetingMastDB is internal, so I reach it through reflection. That wraps the failure in a TargetInvocationException, and I assert that its InnerException is a DbException. Both tests depend on the Db.Unreachable helper to simulate the outage, and I still need to check that it behaves as these tests expect.